When several device-book reloads fire at once, as happens after a batch delete, the download view's book list can end up with missing or duplicated books and wrong paging. Each overlapping reload should leave the list holding every book exactly once, with correct count and pages.

GetDeviceBooks starts a task that queries DeviceBookBLL.SelectDeviceBooks. It sets PageSizeVM.TotalCount, then clears the shared Books list and adds one Download_DeviceBookViewModel per result. Last, it sets BookCount and calls GetCurrentDeviceBooks(index). Nothing serializes these tasks. When several reloads overlap, one task's Clear can land between another's Adds. Books then ends up with duplicates or with a partial set, and BookCount and the current page are computed from that mixed state. The existing comment already admits this.

My fix is to wrap the clear-and-refill, the BookCount update and the GetCurrentDeviceBooks call in a lock on Books. That way each reload rebuilds the list and derives its page from a consistent state. I keep the query outside the lock, so slow database calls can still run in parallel. The book manager view model has the same Clear/Add pattern in its own GetDeviceBooks, so it gets the same lock.

A lock only helps if every writer takes it. I still need to check whether other code touches Books without it. I also need to check that nothing inside GetCurrentDeviceBooks waits on the UI thread while holding the lock.

The test should send ChangeDeviceBookCount three times at once and wait until both view models have raised CurrentBooks. Then it should check that BookCount is 17, that the download VM's third page has 5 books, and that the manager's second page holds B02 and B01. It should repeat this over several rounds.